In the test name text box, once the full file name is at the length limit (one more character would exceed MaxTestNameLength), every keystroke is swallowed. That includes Backspace and Delete, so the user cannot shorten the name and is stuck. Deleting text should always work.

The key handler checks whether ViewModel.FullFileName.Length + 1 is greater than MaxTestNameLength. If it is, it sets e.Handled and returns, and it does this no matter which key was pressed. The comment gives an example: with a limit of 259 and a 259-character FullFileName, 260 > 259, so the key is dropped. The check exists to stop text from growing past the limit. But removal keys are caught too, so at the limit the user cannot remove characters either and has no way out.

The smallest fix is to exempt Key.Back and Key.Delete from the early return. Then they fall through to the normal handling, and I update the comment to say so. I could whitelist more keys, such as arrows, Home, End and Tab, which are probably also swallowed today. I'm keeping this change to the two removal keys, though the navigation keys are worth a follow-up look. Pasting or typing at the limit still gets blocked. A test should pin down three things at the limit: Backspace is not handled, Delete is not handled, and a printable key is still handled.